UICharacterController registers a click handler with SimpleGesture but never removes it. After a character's UI object is destroyed, the handler stays registered, so clicks can still reach a dead controller. The handler should be unregistered when the object goes away, and this must also hold during scene changes.

In its setup code, after creating the name card and binding its anchor, the controller subscribes ProcessInput to SimpleGesture.Ins.OnClicked. Nothing ever unsubscribes it. SimpleGesture is probably a long-lived singleton, so its event keeps a reference to each destroyed controller. Every click then invokes ProcessInput on a Unity object that is already destroyed, and those controllers are never collected. The fix is to add an OnDestroy that removes the handler. That matches the single subscription in setup. I don't want to pair it with OnDisable, because OnEnable exists already and I haven't checked what it does. Removing a newly built delegate for the same target and method still works, because delegate equality compares the target and the method.

The edge case is teardown order. On a scene change, SimpleGesture may be destroyed before this controller. In that case Ins may be null, so I guard the removal with a null check. A test should destroy a controller, fire a click, and confirm ProcessInput doesn't run. It should also unload a scene with both objects present and check that no null reference error occurs.